With the new pricing turned on, the free-gems button in the buy-more-diamonds screen should pay exactly the amount it displays, and that amount should rise with each claim of the day. We need this behaviour pinned down so players are never paid a different amount from the one they are promised.

The new-prices mode is a `newPricing` field on the private `settings` object of the `RemoteConfig` singleton. The free-gems item shows its payout in `ItemGetDiamondFree.value`. The risk is that the displayed amount and the credited amount come from different sources, perhaps one of them still using the old fixed amount. The code paths that compute the label and the credit under `newPricing` still need a look, to confirm they agree.

I'll write a test that starts from the `ClaimedToday` state and opens the screen through `Songbook.onClickButtonBuyMoreDiamond`. After one claim it checks that the label reads "X10". After a second claim it checks that the balance is 15, so each claim pays what the label showed before it. There is no public switch for the flag, so the test sets `newPricing` through reflection. Because `RemoteConfig` is shared across tests, the test must reset the flag to false in a finally block, or later tests would run under the new prices.